Changing the password twice in one sign-in fails. After a successful 修改密码, the form still treats the original password as the current one. So a second change in the same session, given the password just set as the old one, is rejected. The newly set password should count as the current password for the rest of the session.

In the 修改密码 form's btnOK_Click, once the server answers with response.IsDone, the code shows "密码修改完毕！" and closes if the form is modal. It never touches Global.User, so the in-memory session still holds the hash of the old password. The old-password check probably compares against Global.User.Password, and if so it rejects the just-set password as "old". That should still be confirmed. The fix is to set Global.User.Password to Security.MD5 of txtNewPassword.Text inside the IsDone branch, before the message. Storing the hash there keeps it in the same form the old-password check expects, instead of re-fetching the user from the server. The field should only change on success.

The test signs in a new user, changes 123 to 456, then changes 456 to 789 in a fresh ChangePassword form. It then checks that the server accepts login with 789. That pins down that the second change passed the old-password check and actually reached the server.